This BGM page is cluttered with casts that do nothing. Durations read from a music file's tags are wrapped in a cast to long even though the converter's result already fits, and the mouse-up handlers cast `sender` to `ListViewItem` and then immediately apply `as ListViewItem` to the result. The redundancy makes the code harder to read, draws analyzer warnings, and hides which conversions actually matter, such as the fallback length lookup. The code should be tidied so each conversion appears only where it is needed. Behaviour must stay exactly the same.

Three places in this file set a music item's length from the tag reader. When a BGM file is added by its path, when one is added through the other add path, and when the last-used BGM is restored, the code does the same thing. It builds a `CMusicInfo`, reads `MusicInfoPropertyID.Duration` as a string, passes it through `TimeStringConverter.HHMMSSToMsec`, and casts the result to long before storing it in `Length`. That cast is only needed if the converter returns a type that cannot be assigned directly. The same cleanup applies elsewhere, to the recommended-music path and to the tag fallback that also calls `HHMMSSToMsec`. That makes me fairly sure the converter already gives an integral value that assigns to `Length` without help, probably a long itself. I still want to confirm its signature before dropping the cast.

The mouse-up handlers have a second pattern. There are three blocks, each with a normal-item branch and a selected-item branch under two outer conditions. Each one casts `sender` to `ListViewItem` and then applies `as ListViewItem` to something that is already a `ListViewItem`. The `as` can never change the result. The explicit cast has already thrown if `sender` was something else. So the inner expression reduces to a single cast with identical behaviour, including the exception when the sender has the wrong type. I will keep the direct cast rather than switch to a plain `as`. A plain `as` would turn a wrong sender into a null-reference failure at `.Template`, which changes how the failure shows up, and that is not what this cleanup is for.

I am deliberately leaving the cast on `ReGetMusicLength(FilePath)` in the zero-duration fallback alone. I have not checked what that method returns. That cast may well do real work, for example narrowing a floating-point value. Removing it without checking could break the build or change rounding, and that is outside a pure redundancy cleanup. The `0 == BGMItem.Length` checks keep their meaning whichever way the value arrives.

One edge case needs attention. If `HHMMSSToMsec` returned an int rather than a long, removing the cast would still compile and would give the same value through implicit widening. So the behaviour is identical either way. If it returned a floating-point or decimal type, the change would not compile at all, and the compiler would catch that at once. Nothing in between changes silently. The `.ToString()` on the property value and the surrounding null handling stay as they are.

The duplicated storyboard-selection blocks are a larger smell. The outer if and else branches pick the same storyboards, and the same code appears in three handlers. It would be tempting to fold them into a helper. I will not do that here. It touches control flow and deserves its own review, while this pass should stay mechanical and obviously behaviour-preserving. The matching cleanups elsewhere have the same scope: casts on factory results, on `commandCollection[0]`, and on the render event parameters.

Testing should confirm there is no behavioural change. The project should build cleanly, with fewer redundant-cast warnings. Adding a BGM file with a valid duration tag should give the same `Length` in milliseconds as before. A file whose tag reports zero should still reach the fallback length lookup. Restoring the last-used BGM should give the same length. Releasing the mouse over a list item, in either the normal or the selected state, should still play the matching storyboard.